The COM model types in the report-definition and data-definition namespaces are all tagged as embedded interop types, so the runtime treats them as interchangeable with any other copy that carries the same identity. We want them to be ordinary types owned by this assembly, keeping their COM GUIDs. In the same pass, the currency-symbol enum should be named CrCurrencySymbolFormatEnum, with members crCurrencySymbolFormatNoSymbol, FixedSymbol and FloatingSymbol. CrDayOfWeekPositionEnum should also accept crDayOfWeekPositionBeforeDate as another name for the leading position. Callers rely on these names, and the current spellings do not match what they expect.

Each enum in this file carries two attributes. The first is a Guid. The second is a TypeIdentifier whose scope is "bf40b97d-06ea-4ab1-91de-18cb29a2b25a" and whose name is the enum's full name. The related data-definition enums do the same with scope "9b2f3e7b-…", and the ComImport interfaces such as ISCRField, ISCRDatabase and ISCRTable use the argument-less TypeIdentifier. Together these opt every type into runtime type equivalence. A copy declared elsewhere with the same scope and name, or the same Guid for the interfaces, is unified with ours. That is the embedded-interop arrangement. It is not what we want for types this assembly defines and exposes as its own API.

My fix is to drop TypeIdentifier everywhere and leave the Guid untouched. I considered a different scope string or a consistent use of the argument-less form, but either keeps the equivalence behaviour and only moves the matching key. The Guid alone still gives each enum other than CeLocale, and each interface, its COM identity. ComImport still binds the interfaces to their COM ids. No numeric value changes in this file, and no Guid changes.

The currency enum keeps Guid 2478B9D9-… and its values 0, 1 and 2. Only the type name and member names change, from the Type spelling to the Format spelling. This is a breaking rename. Every use of CrCurrencySymbolTypeEnum and its crCurrencySymbolType* members in the project has to move to the new names, and I still need to search for those uses. I am not keeping the old name as a forwarding alias, because C# has no type alias that callers of the old name would pick up automatically.

For CrDayOfWeekPositionEnum I add crDayOfWeekPositionBeforeDate defined as crDayOfWeekPositionLeading, so its value is 0. Leading and Trailing keep 0 and 1. The edge case is that two names now share the value 0. Enum.ToString and Enum.GetName may return either name, and any code that formats this enum by name, or switches on it with both labels, needs care. A switch with case labels for both Leading and BeforeDate would not compile because they are the same constant. The CeLocale comment already notes that several of its names share one value, so this pattern has precedent here.

The other files need matching edits, and several are already in hand. TypeIdentifier comes off CrFieldKindEnum, CrSortDirectionEnum, CrTableJoinTypeEnum, CrConnectionInfoKindEnum, CrFieldDisplayNameTypeEnum, CeLocale and the ISCR* interfaces. The doc comments on CeLocale and ISCRDataDefinition explain TypeIdentifier, so I trim them to stop describing equivalence that no longer exists. After the removal, the using System.Runtime.InteropServices directive in CeLocale's file may no longer be needed. I should also look for any remaining TypeIdentifier in files I have not opened.

A test should use reflection over the assembly and assert that no type in these namespaces has TypeIdentifierAttribute. It should check that each Guid value is still what it was before. It should check that CrCurrencySymbolFormatEnum exists with members 0, 1 and 2 under the new names, and that CrCurrencySymbolTypeEnum no longer resolves. It should assert that crDayOfWeekPositionBeforeDate equals crDayOfWeekPositionLeading and that Trailing is still 1. One more check is worth having: Type.IsEquivalentTo between one of these types and a separately declared copy with the old scope and name should now return false.